SKU profitability overstates fees. A fee or advertising refund posted as a positive amount is added to the fee total instead of cancelling the original charge, so refunded fees look like extra cost and margins come out too low. Fees should net refunds against charges.

In the handler, fees are the sum of Math.Abs over a SKU's lines whose category is Fee or Advertising. A charge of -3 and a matching refund of +3 therefore give 6 instead of 0, and fees are inflated whenever refunds appear. The comment above the line even states this behaviour. Fees are posted as negative amounts, so the fix is to sum the signed amounts and negate the total. Charges then come out positive and refunds reduce them. This follows the same signed-sum pattern the revenue line already uses for Sales, and it keeps fees a positive figure for whatever subtracts it later.

One edge case: a SKU whose refunds exceed its charges in the period now gets negative fees. I think that is correct, but code downstream that assumes fees are never negative still needs a look. The comment has to be rewritten to describe the signed behaviour. A test should pin a -3 fee plus a +3 refund at zero fees, and a plain -3 charge at 3.